The view model that fills PDFItems converts values to strings even though they are already strings, with calls like item.ToString() and TrackItems[0].PDFItems.ToString(). The conversions add noise and hide the real types. The code should assign the strings directly, and the PDF list must work exactly as it does now.

When building PDFItems, each entry's FileName is set to item.ToString(). In the single-track branch it is set to TrackItems[0].PDFItems.ToString(). The Name on the next line already calls Replace on the same values, item.Replace and TrackItems[0].PDFItems.Replace, returning strings. So these values are strings, and ToString() on a string just hands back the same instance. The call does nothing. It also misleads the reader into thinking a non-string is being formatted.

I'll drop the calls and assign item and TrackItems[0].PDFItems straight to FileName. A null would behave differently. ToString() throws on it, while a direct assignment stores null. But the Replace call beside it throws on null anyway, so the two branches still fail the same way. I'm tidying a redundant "as ITrailService" cast after Resolve<ITrailService>() in another view model alongside this. A check that FileName still equals the raw string from the PDF list and Name keeps its " PDF" suffix is enough.